Several wrapper classes in the AutoChess code and the plant/effect scripts, including RoundManager, EconomyManager, GodManager, LightCloud and others, use cached native field and method handles that the classes never declare. The project therefore does not build. Every wrapper should compile again and keep calling into the native side exactly as it does now, with each field and method handle resolved once and reused. RoundManager needs this first, because its round flow, including awake, update, start round, battle result and game over, relies on those handles.

RoundManager has a static constructor that resolves the native class by assembly, namespace and name and then looks up every field and method. Those lookups assign to handle fields such as NativeFieldInfoPtr_currentRound and NativeMethodInfoPtr_StartRound_Private_Void_0. The property accessors and method bodies probably read the same names. No declaration for any of them exists in the class, so none of those references resolve. The same gap exists in EconomyManager, SuperBall, TreasureMoney, PassiveStar, CannonExplodeSplat, LightCloud and GodManager.

I plan to declare each handle as a private static readonly IntPtr at the top of the class, one per native field or method the class touches. For RoundManager that covers the Instance backing field, rounds, currentRound, currentPhase, isGameOver and lastRoundWon. It also covers the methods: the Instance getter and setter, RoundGroup, DamageWhenLose, RoundTime, Awake, Update, InitializeGame, StartRound, ChangeStatus, ProcessBattleResult, GameOver and the constructor. Readonly fits because the static constructor is the only writer, and it lets the compiler reject any later reassignment. I keep each name exactly as the static constructor and the members spell it, including the overload suffix that encodes visibility and signature. Renaming them would mean touching every call site and would invite mismatches.

The main risk is a missing or misspelled name. The compiler reports that, so a clean build is the first check. A name that compiles but is never assigned would stay zero and fail only at call time. I still need to confirm that each declaration has a matching assignment in its static constructor. A useful test checks, after type initialization, that every one of these handles is non-zero.